Several local variables in the exam-result and upload code have names that say nothing about what they hold, such as a two-letter name for a request URL, a throwaway name for the pass/fail stamp markup, and odd temporary names for the comma-joined user answers in each question type. One region label also carries a stray number. This makes scoring and upload logic hard to read and review. The names should describe what each value is, with no change to the generated result HTML/XML, the scores or the data posted to the server.

The scoring block builds an XML fragment per question and then fills an HTML report. For single-response, multiple-choice and fill-in-the-blank questions, it walks lsRQ[i].Answers, HTML-encodes each answer, joins them with commas into a temporary string, and drops that string into the #USERANSWER# placeholder. Those strings are called TempArioSR, TempArioMI and TempArioFB. It is unclear what "Ario" is meant to say, and the name does not tell a reader that it holds the user's submitted answers. The report code puts the pass or fail stamp image tag into strttest, which sounds like a leftover test string. The two upload methods keep the target endpoint in a variable named HH.

Nothing is broken. The need is readability: this code decides what a candidate sees as their result and what gets posted back, and a reviewer has to trace every one of these temporaries to learn what it means. So I want names that state the content. QuestionUserAnswersSR, QuestionUserAnswersMI and QuestionUserAnswersFB keep the existing per-type suffix convention already used by the sibling locals (QuestionErrSR, OptionXMLMI, QuestionTrueFB), so they fit in. PassOrNot matches the {PASSORNOT} placeholder it fills. url is the plain word for the endpoint passed to WClient.UploadData. I keep the suffixed names rather than one shared name across the switch branches because each case declares its own local and the suffixes avoid clashes within the switch's shared scope.

The region "2.轉檔與評分" carries a numeric prefix. Its nested regions, such as "轉成物件", are not numbered, so I drop the "2." to make the label read like the others. It has no effect on compilation.

The same kind of cleanup applies in other files that post to the server or validate input. There, customer becomes postData, responseArray becomes postArray (it is the request body, not a response), the misspelled reponse becomes response, iBtnNo becomes iLastDigit since it is the last digit of a weighted sum, and rgb becomes provinces for the province-code dictionary. I keep every rename strictly local and leave the logic, the string templates and the call arguments as they are.

The edge cases are all about completeness inside each scope. Each renamed answer string is used in a declaration, in the accumulation loop, and in the final Replace call. If any use is missed, the build fails. A name that happened to clash with an existing identifier in the same scope would either fail to compile or change which variable is referenced. In the FB branch the loop also unescapes lsRQ[i].Answers[j] in place before encoding it, and that ordering must stay exactly as it is. The two url locals are in separate methods, so sharing the name is fine. I still need to search the project for any other stray uses of the old names, since other files change too.

For verification, the build passing is the first check, because an unrenamed use breaks compilation. Beyond that, a test should feed a fixed set of responses through the scoring path for each question type and compare the generated XMLQues and ERHTML output, including the #USERANSWER# values and the pass/fail image tag, with the output produced before the renames. For the upload methods, the posted body and target endpoint should match byte for byte.